The leave-plan test currently checks accrual only through the yearly accrual summary. It does not check that the Consolidated Summary reports the same annualized figure, or that the Summary for One Type of Leave reports the expected earned hours for the period. Both reports should agree with the plan, so that a regression in either is caught in the same scenario.

Today the test sets up two employees on a plan for one leave type. It calls EmployeeLeaves.SummarizeAccrualAsTable and asserts 96 for each employee under the column named by LeaveTypes.GetNameFromTypeID. It then checks that LeavePlans.Delete refuses while employees are still attached. Nothing here exercises the two user-facing summaries. A broken annualized figure in the consolidated report, or a wrong earned amount in the per-type report, would pass unnoticed even though it comes from the same plan data.

I am extending this scenario rather than writing a new one, because the fixture is already built and the expected yearly value is already pinned. I call SummarizeLeaveForBatchAsTableV29 with a fresh Batches.Prepare over the same employees, the existing start date, DateTime.Today, the typeID and LeaveSummaryOptionEnum.None. Its "Annualized Hrs" column should read 96 for both employees, matching the yearly table. SummarizeForType fills a caller-supplied table, so I add an "Earned" decimal column first and pass false for its flag. Earned should come out at 24 for each employee, which reflects only the part of the year from start to today. The row order is assumed to follow the employee order, so both assertions compare sequences rather than looking rows up by ID. If that ordering turns out not to hold, the assertions need reworking.